When a user drags a column to a new position in a grid that uses ElementDataGridColumn, its cells start showing the data of whatever element sits at the new display position. Each column should keep showing its own element after reordering, so the data stays under the right header.

GenerateElement treats each row item as an IEnumerable of DataGridElementVM and picks the cell's element with ElementAt(DisplayIndex). DisplayIndex is the column's current visual position, and it changes when the user reorders columns. So when cells are regenerated after a drag, a column reads a neighbour's element, and its values no longer match the header. The stable identity of a column is its place in the owning grid's Columns collection, which reordering does not change. That index should line up with the order of elements in each row.

I will look up DataGridOwner.Columns.IndexOf(this). If DataGridOwner is null, I fall back to DisplayIndex so behaviour outside a grid is unchanged. The MrDataGridCell status bindings that follow keep using the same element. A test should reorder two columns and check that each column still shows its original element's value.